Two click handlers in this form have unreadable hash-like names. One prints a delivery letter for the current sales invoice, and the other refills the partner list. Nobody can tell from the names what they do or which control they belong to. They should get descriptive names, and behaviour must stay exactly the same.

The two handlers now have names like c4fe924e372bb80faf98e22d996193504 and c037db9d8b11d48a36ec53ab91e6daa24, and it is unclear why. The first returns early when c10477cdb3a5534b376dd469833a22afb.CurrentID is -1. Otherwise it calls PrintReports.PrintDeliveryLetterFromSalesInvoice with that ID and ModifierKeys. The second saves and then restores the selected partner while it refills the list, so that the filter is not reset. I am naming them PrintDeliveryLetter_Click and RefillPartnerList_Click, following the Control_Event convention for handlers. Their bodies stay as they are. I am not touching the other odd names, such as the field c10477cdb3a5534b376dd469833a22afb, in this pass, so the change stays a pure rename.

Handlers are usually wired up by name, probably in the designer file through `+=` subscriptions. Every place that references the old names still needs a look and must be updated, or the build breaks. A reflection or string-based lookup would break silently, so I will search the whole project for both old names. No new test is needed beyond a compile. A quick manual click on both controls should confirm they are still wired: printing should do nothing when CurrentID is -1, and refilling should keep the selected partner.